The press release data in App_Data/pressreleases.xml is located by joining the request's application path with "/App_Data/pressreleases.xml". That works when the site runs in a virtual directory. When the site is deployed at the web root, the application path is "/", so the joined path begins with a double slash and the file may not be found.

Press releases need to load, save, update and delete reliably whether the application sits at the root or under a virtual directory. The same fix should apply to the other App_Data XML files: countries, product types and product tax types.

Every method in this press release class builds the file path the same way. It joins HttpContext.Current.Request.ApplicationPath with "/App_Data/pressreleases.xml" and passes the result to Server.MapPath. This happens in the first loader, GetPressReleaseXmlDocument, the add, update, status, order and remove methods (for both the Load and the Save), and LoadSinglePressRelease. ApplicationPath is "/SomeDir" under a virtual directory but just "/" at the site root. At the root the joined string starts with "//App_Data/...". MapPath probably rejects that or resolves it to something other than the application's App_Data folder. So the code works or breaks depending on where the site is hosted.

The cleanest fix is to let MapPath resolve the path from the application root itself, using "~/App_Data/pressreleases.xml". The tilde form means the application root however the site is mounted, so no manual joining and no slash handling is needed. I could instead trim a trailing slash from ApplicationPath before joining, but that keeps a fragile string operation in a dozen places and still depends on the request object for something MapPath already knows. I'll keep HttpContext.Current.Server.MapPath rather than switching to a hosting-level mapper. The methods already assume a live request context, and the comments in the related classes describe exactly that. Changing the context requirement is a separate decision.

I'm also tempted to pull the repeated path into one field or helper in each class. It appears in many places here and in the sibling classes. For now I'll keep the edit to a literal swap at each call site, so every Load/Save pair visibly points at the same "~/" path and the change is easy to check by eye. A consolidation can come later without touching behaviour.

The Load and Save inside each locked block must both use the new form. If one side still used the old concatenation, a write could land in a different place from the read, or fail outright after the data has been changed in memory. Nothing else in these methods changes: FileLock still serialises writes, the try/catch blocks still return false on failure, and GetPressReleaseXmlDocument still has no catch, so errors reach its caller. Under a virtual directory the new path should resolve to the same physical file as before, so existing deployments keep their data.

The same pattern exists in the countries class (countries.xml and orderedcountries.xml, including the save in ReorderCountries), the product types class and the product tax types class. Each of these gets the same substitution for every Load and Save. Other files change too, so I should search the whole project for ApplicationPath + "/App_Data to make sure no call site is missed, especially in pages or handlers that might read these files directly.

A test should run the application at the web root and confirm that listing, adding, updating status and order, and removing a press release all read and write App_Data/pressreleases.xml. It should then run the same checks under a virtual directory and confirm they hit the same file as before. A useful pin is a round-trip: add a press release, then load it with LoadSinglePressRelease by its guid. That proves the read and write paths agree. Similar round-trips for product types, tax types and country reordering cover the other classes.